The barcode element model and the item catalog use names that say the opposite of what the values mean, which makes the GS1 parsing code hard to read and easy to get wrong. "Valid" on an element is true exactly when its id is missing from the catalog's "valid ids" list, and the parser treats "not valid" as "fixed length". The "show text" flag really marks entries that take an extra trailing digit. I want these renamed to say what they mean, with no change in behaviour.

Today the BarcodeElement constructor shortens the number to a catalog id: four or more digits drop the last two, three digits drop the last one, and fewer digits are used as is. It then scans ItemCatalog.ValidIds and sets isValid to !found. So IsValid() is true for ids not in that list, and the GS1 parser's !IsValid() branch is the fixed-length path that skips Width plus Offset codes. The list is really the set of fixed-length ids, and IsValid() really means "variable length". Likewise showText has nothing to do with display. FindItem uses it to decide between an exact match and a derived match, where an id above 1000 with its last digit dropped equals the entry number (3100 through 3109 map to 310). It means the entry has an extra digit.

I'll rename the pair and the list: hasExtraDigit and HasExtraDigit(), isVariableLength and IsVariableLength(), and FixedLengthIds. I'll also reword the struct summary and the comment at the assignment, which currently has to explain the inversion. The logic stays exactly as it is. The !found assignment stays, the parser keeps its negation, and FindItem keeps its conditions. I'm not rewriting the lookup or flipping the boolean, because that would be a behaviour change mixed into a rename.

The uses I need to update are the constructor's optional parameter, FindItem's two checks and its comments, the ValidIds field and its initializer, and the parser's IsValid() call. Renaming the parameter breaks any caller that passes showText by name, so I still need to search for those. Catalog rows pass true positionally, so they should be unaffected. Tests should pin down that a number whose shortened id is in the list reports fixed length and any other reports variable length, and that FindItem still resolves 3100 through 3109 to 310 while skipping a bare 310.